Calls to ObjectBinder.Bind across the action types name their arguments differently. Some use getLeft/getRight/leftUpdate/rightUpdate, others left/right/leftToRight/rightToLeft, and others leftCollectionSelector/forwardBinder/reverseBinder. Readers can't tell at a glance which delegate runs in which direction or on which scheduler. The wanted outcome is one consistent, direction-explicit set of parameter names used by every binding call, with no change in behaviour.

In ClearAction the binding passes getLeft and getRight as the change selectors and leftUpdate and rightUpdate as the side effects. It also passes sourceScheduler and leftUpdateScheduler, both null. The meaning of "leftUpdate" is ambiguous: it could mean "update the left side" or "triggered by the left". Here it actually writes into the entity (the right side). Other action files use different names for the same slots, so the Bind signature is probably being unified. I'm aligning ClearAction to leftToRightSelector, rightToLeftSelector, sideEffectLeftToRight, sideEffectRightToLeft, scheduler and uiScheduler. These names state the direction of flow, which is the confusion being removed.

Because every argument is named, this is a rename at the call site. The lambdas stay untouched, including the null guard when the action data isn't the Clear case. Both schedulers stay null, mapping sourceScheduler to scheduler and leftUpdateScheduler to uiScheduler. That mapping is the step to get right, since a swap would silently change threading elsewhere (ClearGroupAction passes a real scheduler in the second slot).

Every other Bind call site must be renamed together, or compilation breaks. A test should confirm ClearType still round-trips in both directions and stays unchanged when the entity's action data is another case.